In this plug-in, two loops both name their loop variable `dynamicObject`. One writes distribution rows into the FEntity grid. The other builds the FID-to-FBILLNO title dictionary. The name says nothing about what each row holds, so it is easy to mix them up when reading or editing. That is a risk here because the first loop depends on the second: it looks up `title[FID]`. I want each loop variable to say what kind of row it holds. Behaviour must stay exactly the same. This is purely about readability.

The first loop goes over `obj`. When ORGIDS is non-empty and contains the row's FORGID, or when ORGIDS is empty, it creates a new FEntity row. It then sets FOrgNumber, FOrgName and FDistrDate from the row's FNUMBER, FNAME and FDistrDate, sets Ftitle from `title[Convert.ToInt32(row["FID"])]`, and increments `k`. The second loop goes over `returnObj`, which `DBServiceHelper.ExecuteDynamicObject` returns. For each row it adds FID mapped to FBILLNO into FTITLE, skipping duplicates. Both loops call their variable `dynamicObject`, which only repeats the type. Nothing in the body tells you whether you are holding a distribution record or a title lookup record.

I'll rename the first variable to `distributionRow` and the second to `titleRow`. That matches what each collection holds: org and distribution-date data in one, bill numbers keyed by FID in the other. I could instead wrap the rows in small typed classes, or pull the two duplicated branches of the first loop into a helper. Both would change the structure, and a typed class would need a mapping step. The aim here is clarity without touching behaviour, so a plain rename is the right size. The duplicated branches stay as they are for now.

Every reference inside each loop body has to switch to the new name. In the first loop that means the FORGID check in the first branch, and the three SetValue calls and the FID index in both branches. In the second loop it means both FID reads and the FBILLNO read. Missing one would not compile, so the compiler catches any slip. The names are local to each foreach, so nothing outside the loops changes. The existing comment about KeyNotFoundException still describes the title lookup correctly: it fires when a row's FID has no title entry, for example when FTYPE matches neither known type. I leave that comment alone, since the rename does not change that lookup.

No new test is needed for a rename. Any existing check should confirm the same result for the same query data. It should produce the same number of FEntity rows, with the same org number, name, date and title values, for both the filtered and the unfiltered ORGIDS cases. The FTITLE dictionary should still keep the first FBILLNO seen for a duplicate FID.